When a trial company is initialised from the template company, each reservation technician is copied under the new company. A technician's Projects field can hold several comma-separated project ids, but only the last id in the copy points at the new company's copied project. The earlier ids still point at the template's projects, so the trial technician is linked to the wrong or missing services. Every project id in a copied technician should refer to the trial company's own copy. A regression test should cover a technician with more than one project.

In the trial initialisation, the copy of a technician gets `technician.Projects + item.ID`. That appends the company suffix once, to the end of the whole string. For "5,6" the result is "5,657", so only the last project id matches a copied project. The fix is to suffix each id, and the simplest way is to put `item.ID` before every comma and then once at the end. Splitting, mapping and joining would do the same job, but the Replace form stays a one-liner like the neighbouring `StaffID + item.ID`. With the null-conditional it keeps the old result for a null Projects, which is just the suffix. An empty string also gives just the suffix, as before. Odd input such as a trailing comma or spaces after commas is not cleaned up. I'd rather match what is stored than normalise it here.

The test needs a template technician with two projects. I look up the template company by code "mrsjty" and build its connection string from `DBServerID` and the decrypted `DbInfo`. Then I insert a row with Projects "at-ci-p1,at-ci-p2" into its tbl_reservation_technician. I register the new company through the API helper and immediately set CompStatus=99 and State=2. That takes it off the waiting list, so a running worker doesn't initialise it at the same time. Then I call `InitChainBasicDataForTrial` directly with the `ConfigureManager` settings, after `ConfigureManager.Init()`, and expect status 1.

The assertion pins the exact Projects value in the business DB: "at-ci-p1980902,at-ci-p2980902". The suffix there is what `item.ID` resolves to for this company. It probably ties to the mobile number's tail, and I should confirm that before relying on it. The finally block must delete the inserted template row as well as call `Clean()`. Otherwise later runs and other tests would copy a stray technician.